Two tests in the set-list test class repeat the same setup word for word. Each saves the terminal's set mode, switches it to all-sets-at-once, opens a direct sale, taps the CUISINE page and MENU DU JOUR, and then restores the mode and leaves the order in a finally block. This copy-paste makes the tests harder to read. It also means a change to how the scenario opens, or how it is cleaned up, has to be made in several places. I want that shared start and teardown written once, so each test only states what it checks.

Today InAllSetsAtOnceModeASetIsFilledInTheSetListWithTheBurgerOptions and InTheSetListACancelledSideDishStillShowsTheDishAndTheQuantityGoesToTheSelectedSet each open with the same block. They save Settings.SetMode, set it to ESetMode.AllSameTime, call _host.NewDirectSale(), tap ProductPageTouchedCommand with the CUISINE page, and TapTile "MENU DU JOUR". Both end with a finally that puts SetMode back and calls Leave(). After that setup the set list is open on the menu, and the two tests diverge. The first asserts on the SalesOrderSPSetWithListViewModel and the resulting lines. The second quits the set list and taps the menu again. The duplication is the only problem here. Behaviour is correct.

I plan a private helper that runs this scenario and takes an Action<SalesOrderMainViewModel> for the steps. The helper does the setup, passes the page to the steps, and keeps the try/finally inside itself, so the restore and Leave() always run, even when an assertion throws. I prefer a helper method over moving the setup into the constructor or a fixture, because other tests in the class probably run in the default one-set-at-a-time mode. The comment about the server's data file suggests that. Forcing all-sets-at-once on every test would change what those tests check. A lambda keeps the page in scope for later TapTile calls, and the second test needs exactly that. It would also be easy to give the helper a return value, but none of the tests needs one.

Some edge cases need care. The second test's own code, from quitting the set list through re-tapping MENU DU JOUR and typing "2" into the quantity dialog, must move into the lambda unchanged. Only its setup and finally go away. In the first test, the comment about the terminal's setting should stay with the mode switch inside the helper. I will give the helper a summary saying that MENU DU JOUR opens the set list, and that the mode is restored and the order left afterwards.

No production code changes, and no other files depend on these private test members. The tests themselves are the check. Both should still pass with the same assertions as before: the burger options end up under the menu, and the quantities come out as 2 and 1 by order date.